Warden Elara, like other townspeople built from the outfit catalog, can't be clicked, because her placeholder model has no body. The quest test gets around this by clicking a "Walk to" entry. Clicking her from a few tiles away should walk the hero up to her and open her conversation page, as it does in the game.

Right now the test reaches Elara's conversation through a "click Walk to Warden Elara" action. It then walks to (1, 4) and points at her. That hides a real problem. Outfit catalog entries are built from a blank Prefab placeholder with no renderer-like body, so a townsperson wearing one has nothing a click can hit. Building each outfit model with Creature gives it the capsule body that fallen creatures already use for picking. That reuses an existing helper instead of adding a separate collider path, and the doc comments on both helpers should say so.

With that in place, the test can exercise the real flow. It dismisses the offer with Escape, steps north five times with "W", and sends a pointer click at PointAt("Warden Elara"). It then asserts that WalkTo returns "(1, 4)" and waits for "QUEST · Lantern Town". That pins down both halves: the click walks the hero to her tile, and arriving opens the conversation page with the "Hear Warden Elara's account / 0 / 1" objective.